The tests make up a fresh patient registration number in several places. PageTests and SaveTests each keep their own private helper for it, and PreviousTests and ScriptTests spell the expression out inline. All of them should share one way of getting an unseen patient, so the format cannot drift between test classes.

Right now "T" & Guid.NewGuid().ToString("N").Substring(0, 12) appears in four test classes. PageTests and SaveTests each wrap it in a private shared NewPatient function. PreviousTests uses it inline twice, once for the first visit's patient and once for the fresh patient that must show no previous examination. ScriptTests also uses it inline twice. If the registration number format ever needs to change, for example its length or prefix, every copy has to be found and edited. The Site helper already holds the shared Url, Open, Save and Fields functions, so a public shared NewPatient belongs there too, next to Url.

I'll add it to Site with a short comment saying it gives a patient no test has seen yet. Then I'll delete the private copies in PageTests and SaveTests and point every call site at Site.NewPatient(), the inline ones in PreviousTests and ScriptTests included. Behaviour stays the same: each call still yields "T" plus 12 hex characters from a new Guid. No new test is needed. The existing tests passing unchanged is the check.